The monitor controller always reads, loads and saves configurations through one fixed helper, so there is no way to substitute another implementation. Tests of the load and save paths need real files, and other configuration sources cannot be plugged in. Configuration handling should be replaceable per controller instance.

Right now the save path, the serialized read path and the file load path all call `LTxGv33C1K` directly. That name is unclear, and the reference is fixed, so every controller uses the same implementation. The surrounding logic is worth keeping as it is. `_model.SettingsAreLoading` is set to true before reading and reset in `finally`. A null config from a file load returns -1. `saveWhenNoSignals` is passed through unchanged. I only want to change where the configuration work is sent.

I'll route all three calls through a provider held by the instance, with the same method signatures, rather than wrapping each call site in a condition. The controller needs a field for the provider and a way to receive one, probably through the constructor. The default should probably keep the current behaviour so existing callers are not affected, and I still need to check those callers. A test with a fake provider should check three things. When the provider returns null, the file load returns -1 and `SettingsAreLoading` ends up false. The serialized read path handles a null result the same way it does now. Save passes the file name, model and `saveWhenNoSignals` through as given.